On Diamond Sportsbook, the odds step of an auto-surf run now fails with "Failed to find odds for …". The site loads its odds grid inside a child frame named "frameLines", not in the main page. The odds step needs to find the bet's row in that frame and click the matching price, so runs finish again instead of stopping at the odds step.

The odds step currently searches browser.Document for td elements whose class is teamCell. On the new page layout that document only holds a form containing an iframe named "frameLines" and the continue button, so the search finds nothing. The run then logs the failure and stops. The price click has the same problem. The jQuery selector for input[value="…"] runs against the top document, and the inputs are inside the frame. My fix is to get the frame with browser.Window.Frames.FindByName, typed as GeckoFrameElement, which needs the Gecko.DOM using. I then search its ContentWindow.Document for the rows. For the click, I use the JQuery.GetCode overload that takes a context, passing window.frames['frameLines'].document. The continue button #ctl01_mainContent_btnContinueTop is still in the outer form, so its click stays scoped to the main document. I still need to confirm what the trailing false argument to that overload controls.

One edge case worries me. If the frame is missing or has not loaded yet, FindByName probably returns null, and the code would throw instead of logging "Failed to find odds". The HighlightOddsRow call probably also looks at the top document and may need the same frame scoping. A test should serve a page whose grid sits in "frameLines" and run the odds step. It should then assert that auto-surf stays enabled and that the next step is AutoSurfFinished.